In the logic-layer CD_Log class, the field holding the data-layer CD_Log instance is named ObjDatosDatos, which says nothing about what it wraps. It should get a name that matches the class it wraps, in line with how the sibling logic classes are being tidied, so readers can tell at a glance which data object is used.

Right now the logic-layer CD_Log keeps a private CapaDatos_CSCAVisor.CD_Log instance in a field called ObjDatosDatos. Rpt_Log(pFecha) calls Rpt_Log on that field inside a try block and hands back the DataTable. The name only repeats "Datos", so it does not tell the reader which data class sits behind it. CD_Accesos is being renamed in the same pass, from ObjDatosCdControladores to ObjDatosCdAccesos. The scheme is ObjDatos plus Cd plus the wrapped class, so this field becomes ObjDatosCdLog.

The field is private, so the rename only touches its declaration and the call in Rpt_Log. Any other uses inside this class still need a look. No public signature changes, and the try/catch around the call stays as it is, so callers see no difference. A build is the real check. A test of Rpt_Log returning the data layer's table for a given date would probably be enough to confirm nothing moved.